Nothing checks the full-bag guide icon in the main UI. When a player's bag is almost full, the icon should appear, and clicking it should open the packet tab and take the icon away. I want an end-to-end test that covers this, so a regression in the warning or in its shortcut gets caught.

The PacketTests class already drives the client through StartClient, LogIn, PickPetAndEnter, Click and Until. It checks packet panel text such as the capability label, but the GuidePacketFull path has no test. I plan to add a test that sets the server-side account "full1" to a bagCapability of 10. Judging by the "8/10" label it should then read, the account probably starts with eight items, so the bag is within three slots of full. Before logging in I capture the current BackpackDto and wait until PacketModel holds a new, non-null one. That way the icon check runs against fresh bag data and not stale state from an earlier test. Only then do I wait for GuidePacketFullButton(Clone) under MainUI's GuideUIAnchor.

After clicking the icon, the test should pin down three things. The packet panel opens, its capability label reads "8/10", and the icon is gone. Last, the test closes the panel through the menu close button and waits for NewMainModulePrefab to disappear, matching how the other tests clean up. I still need to check that the server fixture's bag contents really yield eight items.